The booking view model no longer lines up with the shared domain and tracking definitions, so it does not build. Corporate discount handling is keyed and gated on the tour code modifier rather than a corporate discount modifier. The code also still uses old names for guarantee types, bed types, payment command types, form of payment and the telemetry import. Bring the view model in line so it compiles again. Corporate discount, frequent guest and credit card prefill, masking, deposit/guarantee selection and agency (IATA) payment validation must behave as they do now, under the current names.

The view model refers to the domain enums under names that no longer match what the rest of the code is moving to. Corporate discount handling runs through ModifierType.TourCode in several places. These are the SendCorpDiscount command, the masked form values that hold the selected corporate discount code, the booking preference prefill, the selection of the first remark code, and the booking modifier prefill that reads GetBookingModifierValue. Frequent guest handling goes through ModifierType.FrequentGuest. The card prefill checks ModifierType.CreditCardType. GuaranteeType.DepositRequired and PrepaymentRequired decide refundability and the payment type. BedType.NoBedType is filtered out of the bed descriptions, PaymentCommandType.Guaranteed is the fallback payment type, and FormOfPayment.Iata appears in two payment switches.

The corporate discount key is the one that matters most. A tour code and a corporate discount are different things; the Worldspan parser keeps a TourNumberPattern apart from a CorporateDiscountPattern. Tying IsEnabled and the masked value store to a key named after the tour code is misleading. It also depends on whoever fills bookingModifiers using the same key. I move every corporate discount use to ModifierType.CorporateDiscountId, the frequent guest uses to FrequentGuestId, and the card modifier to CreditCard. The other files probably key their dictionaries on these new members too.

The masking path needs care. The unmask branch writes maskedFormValues for the corporate discount even when the selected code is null. The restore branch reads it back with the indexer, which throws KeyNotFoundException if the entry was never written. Both branches have to switch to CorporateDiscountId together. If only one of them switched, the restore would fail at runtime while the project still compiled. The same applies to the containsCardDetails check, the IsEnabled gate and the indexer read of the card details: all three must use CreditCard. Otherwise the ContainsKey check could pass and the lookup miss, or the other way round.

The remaining renames are mechanical, but the conditions around them must keep their meaning. IsRefundable is still null when the guarantee type is Unknown or Deposit, and RefundableIndicator is used otherwise. PaymentType is still Deposit for Hold, Prepayment and Deposit, and Guarantee for everything else. The bed type filter still drops None and zero counts. Both FormOfPayment switches keep their IsIataValid logic under AgencyGuarantee. That name fits the agency IATA guarantee (/G-AGT…) that the H0 parser now describes.

The telemetry import changes from a plain using to using static. Telemetry is probably a type now and not a namespace, and a plain using directive cannot name a type. The call sites in this file that use its members unqualified should then resolve through the static import. I still need to look at those call sites, and at every other user of these enum members elsewhere in the project, since a partial rename will not compile.

For tests, I want a round trip through the mask and restore branches with a null selected corporate discount code. The restore should give back null without throwing. I want prefill from booking modifiers, so that a corporate discount, a frequent guest number and an ICreditCardDetails set under the new keys reach the details when the modifiers are enabled. I want PaymentType to come out as Deposit for Hold, Prepayment and Deposit rates and as Guarantee otherwise, and IsRefundable to be null for Unknown and Deposit. Finally, an agency guarantee with an invalid IATA number should still be rejected.